When downloading inspection orders, cancelling or hitting a failure partway through leaves the remaining orders counted as "downloading" forever, and the upload command has the same problem on cancel. Stopped orders should stop being counted. Also, running the command with no selection at all should not crash.

Right now the command reads items.Length without a null check, even though the comment above it says items can be null when the argument was built with the parameterless constructor. A null check alongside the empty check fixes that. In the loop, the download counter is probably raised for every selected order before the loop starts. Cancel is checked at the top of each pass, before order i starts, so breaking out there leaves order i and every later order registered with UploadDownloadCounter. The catch block also breaks after one failure, and its comment admits the later counters are not lowered there.

I will call RemoveDownload for each order that will not run: from i on when the user cancels, and from i + 1 on after a failure. Starting at i + 1 assumes the failed order's own counter is cleared somewhere else. I still need to check that, because otherwise it stays counted. The upload command gets the same loop on cancel, using RemoveUpload. Tests should cover: a null items array returns null; cancelling at the first order and at a middle order leaves no counters raised; a failure on a middle order leaves nothing counted for the orders after it.